A sequential multi-step quest does not behave correctly across steps or across save/load. After a save is loaded and the quest is re-enabled, it starts again at step zero instead of the saved step. Moving to the next step does not switch listening over. Once the last step clears, asking for the quest's data goes out of range. The quest should resume where it was, advance cleanly and stay readable after completion.

Right now Enable always calls ListenTo(0), so a step restored by Deserialize is thrown away as soon as the quest is enabled. In PollEvent, a QuestClear from the current step just increments m_currentListeningQuestIndex. It never calls ListenTo, so the finished step is not disabled and the next one is not enabled. When the last step clears, the index equals m_questConditions.Count, and GetQuestData and the other getters that index the list go out of range.

The fix is to make Enable resume at the stored index. It falls back to 0 only when the index is -1, which I take to be the "never started" value. In PollEvent I check whether the current index is the last one before advancing. If it is, I return QuestClear and leave the index on the final step so the getters stay valid. Otherwise I call ListenTo(index + 1), which hands listening over and returns Update. I'd rather route the hand-over through ListenTo than keep a bare increment, because ListenTo already owns the enable/disable switch. I also need to drop the now-false comments and update the Deserialize doc. A test should save a controller with one quest advanced to its second step, then load it. It should check that the quest resumes on step two, that the first step was disabled when the step advanced, and that GetQuestData still works after the final clear.